Today recipients only get the document email once every required signer has finished, so nobody hears anything while signing is still under way. We want the document emailed to recipients each time someone finalizes, following the sending options selected for the document, so people see progress as it happens and not only at the very end.

Right now, when a signer finalizes, the code enqueues ProcessDocument, then WriteSlugOnFiles as a continuation. It seeds others_notify_jobId with that slug job's id, and probably reassigns it to the others-notification job when whome is MeAndOthers or OthersOnly. SendDocumentToAllRecipients is chained only inside the assignees.Count == 0 branch, so it fires only after the last signer. That gate is why recipients get nothing earlier. I am moving the SendDocumentToAllRecipients continuation out of that branch and placing it right after the others-notification block, so it is queued on every finalize with the same arguments: document.Id, authUser.Email, finalizeDto.Email and organizationName. The completion branch keeps only the status update. I rely on SendDocumentToAllRecipients to decide who should receive what under the sending options, so that behaviour needs a look.

I am also changing the seed of others_notify_jobId to an empty string, so the id only ever holds the others-notification job. This creates a case to check before I ship. When whome is neither MeAndOthers nor OthersOnly, the final continuation would be chained to an empty parent id, and I need to confirm how Hangfire's ContinueWith treats that. The removed comment also warned that an earlier signer's email could go out before the last slug stamp, so I should make sure the email still waits for WriteSlugOnFiles. Tests should cover three things: a mid-process finalize sends recipient email, the email is ordered after the slug job, and a Me-only document still runs the send.